When the resolver enumerates Explorer shell windows, it releases each window item but not the Document, Folder and Self COM objects it reads from that item. Every pass leaks those RCWs. All COM objects read per window should be released, including when a window fails or gets skipped.

Right now the loop declares document, folder and self as locals inside the try. It walks the Document, Folder, Self chain, and a null anywhere skips the window. The finally only calls Release(item), so the intermediate objects from GetProperty stay alive until the GC finalizes their RCWs. Because enumeration probably runs often, these pile up.

I'll hoist the three variables above the try and initialize them to null, so the finally can see them. Then I'll release them in reverse order of acquisition, self, then folder, then document, then item. I'm relying on Release tolerating null, because any stage can be null or never reached if an exception is thrown. That needs a quick check. The Path string needs no release. A test should drive windows with a missing Document, a missing Folder, a non-folder view and a throwing property, and assert each acquired object is released once.